The lucky-prize (lottery) panel still sends its requests with message IDs taken from the old Protot.Type enum, cast to ushort. The rest of the client is moving to the per-object message type enums on GameWorld and GamePlayer. This panel asks for the lottery info, does single and ten-draw pulls, and fetches the player's own draw log. It should address its requests the same way the other panels do, so the server receives the IDs it now expects and the panel keeps working after the old enum goes away.

Right now every request in this panel goes through Client.Instance.SendMessage with an ID like (ushort)Protot.Type.Msg_c2s_GetLuckyChouJiangInfo. It happens on open and again after the machine animation resets. The same applies to Msg_c2s_LuckyChouJiang, which choujiang0 and choujiang1 send with type 0 or 1, and to Msg_c2s_GetSelfChouJiangLogs in OnLogs. The other panels have already switched to casting the enum members of the target object's own MsgType to int. UIFuliPanel now uses GamePlayer.MsgType.eMT_c2s_GetTaskList. GameMapMirrorLevel uses eMT_c2s_PassMirrorLevel. TopUpPanel uses GameWorld.MsgType.eMT_c2s_iosCanPlaceOrder. Those senders now pair the target object with that object's own MsgType enum. This panel still pulls numbers from a separate global table, which probably won't match.

The fix follows the same rule. The info request and both draw requests go to GameWorld.Instance.GetID(), so they should use GameWorld.MsgType.eMT_c2s_GetLuckyChouJiangInfo and eMT_c2s_LuckyChouJiang. The log request goes to GamePlayer.LocalPlayer.GetID(), so it should use GamePlayer.MsgType.eMT_c2s_GetSelfChouJiangLogs. The enum must match the receiver. Keeping the ushort cast would technically compile, but the other call sites cast to int, so I'll use int to stay consistent. The message bodies (Msg_c2s_LuckyChouJiang with type) and the null payloads stay exactly as they are.

I still need to confirm that those eMT_ members exist on both enums under these names, and that the server maps them to the matching handlers. I also need to check whether any other file still refers to Protot.Type before that enum can go. A useful test sends each of the four requests and checks the ID passed to SendMessage against the new enum values. It should also confirm that the draw request still carries type 0 for a single pull and type 1 for a ten-draw, and that the log request still targets the local player's ID rather than the world's.